The filter selection button throws a NullReferenceException while building its popup entries when the controller has no FilterSelectButtonParam. That happens both when entries are merged into an existing host command bar and when a fresh popup menu is built. The missing parameter should count as "editing allowed", so the "new filter" and "manage filter" entries still appear. Separately, when the host already has its own "new filter" entry, the temporary filter entry is never added, even though a temp filter is configured. It should be added whenever a "new filter" entry is present.

Today both code paths read Controller.FilterSelectButtonParam.CannotEditFilterCollection with no null check. The first path merges entries into an existing commandBar next to a sibling. The second builds a new popup menu on commandBarHost. Only the later temp filter check tests controller.FilterSelectButtonParam against null. So a controller built without the parameter object crashes before the new and manage entries exist, even though the rest of the code clearly treats the parameter as optional.

My fix is to guard each of those four reads with "FilterSelectButtonParam == null ||" ahead of the negated flag. A missing parameter then behaves like CannotEditFilterCollection being false. That keeps the default of offering new and manage entries, which is what a caller that never set the restriction would expect. I could copy the parameter into a local, or add a helper that answers "can edit". But the file already accesses Controller.FilterSelectButtonParam inline everywhere, and inline guards keep this change small and easy to read. The short-circuit order matters: the null test has to come first.

The second problem is in the temp filter condition. It currently requires newFilter != null, and newFilter is only set when this code created the "new filter" template itself. If the host command bar already contained "Torderel.Irw.Common.StandardUI.FilterSelection.NewFilter", newFilter stays null and the temp filter entry is skipped. That is wrong: the temp filter belongs next to a "new filter" entry, whoever created it. I will test the command bar directly with GetControlTemplate for that key being non-null. This covers both cases. When editing is forbidden and no such entry exists, the template is still absent, so no temp filter entry is added, as before. The existing null check on controller.FilterSelectButtonParam and on TempFilter stays in that condition. The TempFilterKey duplicate check also stays.

The comment above the "new filter" block has to change too. It currently says the temp filter depends on newFilter being set, and that the host gets no temp entry when a "new filter" entry already exists. That will no longer be true. The comment should say the temp entry depends on a "new filter" entry being present in the host.

Some edge cases need care. If a host has its own "new filter" entry and CannotEditFilterCollection is true, the temp filter now appears. That follows from the entry being present, and I accept it as intended. In the popup path I only touch the null guards. The temp filter logic I change lives only in the merge path. Whether the popup path should also offer a temp filter still needs a look. I leave that path's behaviour otherwise as it is. I also keep using both "Controller" and "controller" as the code already does. They probably refer to the same object, but that is worth confirming.

Tests should cover several cases:
- A controller with a null FilterSelectButtonParam, in both paths. Both paths should build without throwing and contain the new and manage entries.
- A parameter with CannotEditFilterCollection set and no pre-existing entries. The new, manage and temp entries should all be absent.
- A host command bar that already holds the "new filter" template, with a TempFilter configured. The temp filter entry should now be added exactly once, including when the building code runs again.